Animated restore of a saved transform lands in the wrong place. With a non-unit saved scale, the object ends up offset and oversized, and its rotation comes back wrong when it has a rotated parent. Also, when a scale animation is still playing and I call restore, the old animation keeps running and fights the restore, leaving the wrong scale. Animated restore should return exactly to the saved local position, scale and rotation, and cancel earlier animations.

In the animated branch of the restore, each target is passed through GameUtils.VectorMulVector1st with m_savedScale. The position, the scale and the rotation angles are all multiplied by the saved scale. So a saved position of (10,0,0) with scale 2 animates toward (20,0,0) and scale 4. Only the scale-from-save animation should multiply by the saved scale. Restore should tween straight to m_savedPostion, m_savedScale and m_savedRotation.eulerAngles. Rotation has a second problem. SaveRotation stores transform.rotation and RestoreSavedRotation writes it back as world rotation, but the animated path uses DOLocalRotate. Under a rotated parent the two disagree. I am making saving and restoring use localRotation, so everything is local space like position and scale.

Cancellation is the other bug. The code calls DOTween.Kill(this.gameObject), but the sequences are built with a bare DOTween.Sequence() and have no id. So Kill by the game object probably misses them and a running scale sequence survives. Setting SetId(this.gameObject) on both sequences ties them to that kill. I still need to check that RestoreSavedTransform kills the same way. Tests should check that an animated restore from moved and rescaled values ends at exactly the saved position and scale. They should also check that a restore started mid-way through ScaleAnimationFromSave ends at the saved scale.